While the character is airborne, the jump and fall animations keep restarting instead of playing through. The jump clip can re-fire after the character has already switched to a fall clip. Once the jump clip's duration has passed, the fall clips also restart from the start on every frame. Airborne motion should go from jump to fall once and then hold the fall animation smoothly until landing.

Right now the jump branch fires whenever jumping is true and the active clip is not 13. If the update code has already switched to a fall clip (16 or 17), the jump branch sees clip 13 is not active and starts jump01 again. That fights with the fall logic. In the update section, once jumpTimer exceeds the current clip's duration, fall02 (17) is started every frame. The falling branch likewise restarts fall01 (16) every frame while falling holds. Calling StartClip each tick pins these clips at their first frame. jumpTimer is also never reset when a new jump begins, so the duration check can pass right away on a later jump.

I'll guard each transition on the active clip index rather than adding new state flags, since that index is already the idiom used throughout. The jump branch skips when 16 or 17 is active. The fall02 transition skips when either fall clip is active. fall01 skips only when 16 itself is active, so a real fall can still override fall02. Starting a jump resets jumpTimer to zero. A test should confirm that each clip starts once per airborne phase and that a second jump gets a fresh timer.